The worldspace icon manager and the rat archer AI clutter their spawning code with `as` casts after calls to `Instantiate`. The casts look like type conversions that could fail, yet they add nothing and make readers wonder whether a null result is expected. Tidy these call sites so the spawned interaction, mobility-action, group and AI-state icons, and the archer's arrows, are created without redundant casting. Behaviour must stay exactly the same: icons still appear, get parented and scaled as before, and arrows still fire.

In `WorldspaceIconManager`, each place that grows an icon pool does the same thing when `iconIndex == -1`: it clones a prefab with `Instantiate(...)` and then applies `as WSI_WorldspaceInteractIcon`, `as WSI_WorldspaceMobilityActionIcon`, `as WSI_WorldspaceGroupIcon` or `as WSI_AIState` to the result. `ReleaseArrow` in `Rat_Archer_AI` does the same with `as GameObject` on `arrowPrefab`. The prefab fields are presumably declared with those exact types. If so, the generic `Instantiate<T>(T original)` overload is selected and already returns `T`. That makes each `as` a cast to the type the expression already has. It does nothing and only suggests a conversion that might fail and yield null.

I am removing the casts and leaving the generic overload to supply the type. I want the assignment to compile only because the field types match. If a field were actually typed more loosely, the build would break, and that is the check I want. Adding explicit `Instantiate<T>` type arguments would be noisier without adding safety. The `newWSII != null` checks stay as they are. They now guard only against `Instantiate` itself returning null, which is what they really test. The `myAI_States.Add(...)` path keeps its parenting and `localScale` copy from `permanentAIState`.

I expect no change in behaviour at runtime. What needs checking is that the project still compiles with every cast gone, which confirms the field types. After that, a quick play test should show each icon kind spawning under `myWorldSpaceIconParent` (or under the AI state's parent), and the archer's arrow appearing at `fireOffset`.